The todo data-source code that builds filtered queries and checks for existing todos is hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, up to flag10, and only then tested by the if that follows. The names carry no meaning, so a reader has to look back one line to find out what each branch actually checks. Please tidy this so each condition reads directly where it is tested. The generated SQL, its parameters and the way rows are returned must stay exactly as they are now.

Right now the query-building method fills two lists in parallel. One is the IDbDataParameter list and the other holds clause strings. Each filter on todoFilter is guarded by a pattern that appears over and over: a local such as flag, flag2 through flag8 is given the condition, and the next line tests it. The cases are TodoID, ConnectionID, a non-empty UserInfoID array, whether that array has length 1, a non-empty Status array, whether that array has length 1, and the paired due-date and creation-date bounds. After that, flag9 decides whether to append " AND " between clauses, and flag10 breaks out when GetData returns a null DataTable. A later loop over todo uses yet another local called flag for TodoExists. None of these locals is read again after its if, so they only add noise. Because most of them are numbered, a reader has to hunt for their meaning.

The fix is to put each expression straight into its if. I considered giving the booleans descriptive names such as hasTodoId instead. But each one is used exactly once, on the very next line, and the expressions are already short and self-describing. A name would mostly repeat the expression and keep the extra line. Going further and restructuring the builder, for example replacing the manual AND-joining loop with a string join, would mean touching logic the task says must not change. I'll leave that alone.

I need to check that the semantics are preserved. Every condition is evaluated once either way and in the same order. Where a condition is combined with &&, as in the date ranges and the j < list.Count - 1 && list.Count > 1 check, the short-circuit behaviour is identical. The ArrayUtils.IsNullOrEmpty guard still runs before the .Length access in the UserInfoID and Status branches, because the length test sits inside the outer if. The TodoExists call in the while loop still happens once per iteration, since it was only ever called to set the local. None of the expressions has side effects beyond what it already had. The existing comments explain real behaviour: an empty user array means every user is included, a single date bound is ignored, and both ends of a range are inclusive. They stay where they are, directly above the matching if.

Nothing outside these methods depends on the locals, because they are local. No signatures change, so callers need no updates. Parameter names such as @ID, @ConnectionID, @AssignedToUserID0, @Status0, @DueDateStart and @CreationDateStart are untouched, as are the clause strings.

As for tests, this is a pure refactor, so the useful ones pin behaviour that could silently drift. Given a filter with only TodoID, the query should carry one "ID = @ID" clause and one parameter. A single-element UserInfoID or Status array should produce the equality form with suffix 0. A multi-element array should produce the IN form. A null or empty array should add no clause. A date range should be applied only when both bounds are set. Several filters together should be joined with AND, with no trailing AND after the last clause. A null DataTable should end the loop without throwing. For the save path, an existing todo ID should take the update branch guarded by TodoExists.

If those tests already exist somewhere in the project, running them before and after the edit is the main confirmation. I should still check whether they cover the single-bound date case, since that rule is easy to break in later edits.